The locals in the XML extractor loop that builds AdditionalWixPackageProperties are named Package and DEFGlobalProductName. These look like the property names and break the usual camelCase convention for locals. Rename them to camelCase so the code reads more clearly. Behavior must stay exactly the same.

For each iterated node, the loop reads the "Package" and "DEFGlobalProductName" attributes into locals whose names match the properties on AdditionalWixPackageProperties. It then assigns each to its property through SetIfNotDefault with null as the default. Because the locals share their casing with the properties, a line like Package.SetIfNotDefault(v => additionalWixPackageProperty.Package = v, null) is easy to misread as touching the property itself. I'll rename them to package and globalProductName. The attribute string "DEFGlobalProductName" and the property name DEFGlobalProductName stay as they are, since the XML schema and other consumers probably depend on them.

The nearby extractor loop that matches externalMsi entries uses vague names, el and obj. Renaming those to msiProperty and p makes the two files consistent. That loop keeps its case-insensitive match and its last-entry-wins behaviour.

This is a pure rename, so no new test is needed. Existing tests should still show that a missing attribute leaves the field null and that an entry without a Package is still returned.